The background-worker type is still called LORRAVIABackgroundWorker in the contour-to-XY mesher entry point, even though the worker is now named RFCBackgroundWorker. Callers holding an RFCBackgroundWorker need to pass it straight in, so the project keeps building and meshing stays cancellable.

RunContourLinesProjectedToXYMesher currently takes a LORRAVIABackgroundWorker. It uses the worker to check for a pending cancellation between stages, and it returns null when one is found. The worker type is being renamed to RFCBackgroundWorker across the codebase. Mesher Mesh, DoMesh and PreMesh overrides, VirtualExternalDivider, IAsyncAction.Worker, and SurfaceFromContoursOperationNode all switch to the new name. SurfaceFromContoursOperationNode is probably a caller of this method. If the parameter type stays old here, that caller no longer compiles. I change only the parameter type. I don't add an overload or an adapter. A straight rename keeps a single worker type throughout, and bridging two type names would be pointless.

Behaviour stays the same. Null still means cancelled, and with no mesher the result is still an empty mesh. Any remaining references to the old name still need a search, including static calls such as RunOnGUIIfPossible and `sender is` checks. A test should confirm that cancelling through an RFCBackgroundWorker still yields null.